When the transfer and component-transfer lists are rebuilt, each item decides whether it is lock-aware by comparing the current plan lock philosophy against a bare zero. That is hard to read and breaks silently if the enum's values change. The intent should be stated in terms of the named philosophy instead.

Right now both loops, the one over data.Item2 into Transfers and the one over data.Item3 into ComponentTransfers, pass currentPlanLockType != 0 as the last argument to TransferViewModelItem. The comment above the first loop explains the flag only as "not zero", so a reader has to know which philosophy sits at zero. From the type being compared, that value is probably Philosophy.FocusPro. I still need to check the enum to confirm that FocusPro is the zero member. If it is, comparing against Philosophy.FocusPro keeps the behaviour the same and makes the intent explicit.

I'll change both call sites together so the two lists can't drift apart. I'm not adding a helper or a cached boolean, because two clear inline comparisons are enough. The comment that mentions "not zero" should probably be reworded to name FocusPro. A test should check that under FocusPro the items are built with false, and under any other philosophy they are built with true, for both lists.